A local variable in the room-scan iteration step has a misspelled name, `ailfa`. It holds the angle between the laser and the wall that is used to compute the offset distance `d`. It should read as a proper name so the geometry is clear to anyone maintaining it. Behaviour must not change.

Here `rsContext.CalcAngleLaserWall` is called on the temporarily accepted iteration's model point. The angle is stored in `ailfa`, and `e0` is divided by its sine to get `d`. `d` then scales the normal vector built from the cross product of the tracked plane's normal and the plane's normal. The name is the only problem: it looks like a garbled "alpha" and makes the formula harder to follow. Renaming it to `alpha` matches the usual symbol for an angle in this kind of trigonometry. A longer descriptive name would also work, but `alpha` keeps the `e0 / sin(alpha)` expression looking like the math it comes from.

This is a pure rename of a local variable, so nothing outside this block refers to it. The only other use is in the `Math.Sin` call on the next line, which has to be updated too. The same cleanup pass also renames oddly named locals elsewhere: `LastValidModelPointBla` in the room-tracking code and `relativeAteliaAxes` in the sensor simulator. No test is needed beyond confirming that the code compiles and existing results are unchanged.